The soil-layer and seismic-behaviour enums carry redundant values. Several soil-layer names (AboveWater, Frontlayer, Loose, ONE_SOIL_LAYER, Retained, SelnozaAbsi) stand for what are really just two modes: layer behind the guide space and layer in the guide space. The seismic behaviour also has an Open value beside NonOperational. Because checks use different names for the same mode, they can probably disagree. Each concept should have exactly one name, and every check should use it.

In this soil-layer view model, AreCharacteristicsEditable compares the wall's SoilLayer against ONE_SOIL_LAYER. IsOpen tests SeismicBehaviour against Open. The BehaviorTypes picker lists Open, Undrained and Drained, so NonOperational is absent from it. The index mapping's comment warns that a missing enum value is a concern. Once the enums shrink to LayerBehindGuideSpace/LayerInGuideSpace and NonOperational/Undrained/Drained, these references stop compiling. ONE_SOIL_LAYER belongs to the single-layer, behind-guide-space mode, which fits the other editability check that used Loose, so I map it to LayerBehindGuideSpace. Open becomes NonOperational in both the list and IsOpen. That puts all three remaining enum values in BehaviorTypes. I could keep the old names as enum aliases, but that preserves the confusion this cleanup is meant to end.

Other places need a look. BehaviorTypeName builds the "SeismicBehaviorType_" resource key from the enum value, so a NonOperational string must exist. Persisted projects holding Open or the old layer names probably need migration on load. Tests should pin down several things. AreCharacteristicsEditable should be true for LayerBehindGuideSpace and false for LayerInGuideSpace. IsOpen should be true only for NonOperational. The index mapping should resolve each of the three behaviour values to its position in BehaviorTypes.